On the order detail page, if loading the order fails with anything other than a logout, the loading overlay never goes away and the user gets no explanation. The overlay should always be dismissed and the user should see the error message, so the page stays usable.

Right now the page shows the loading overlay, awaits App.admin.GetOrderDetailAsync(this.orderId), and calls App.mainWindow.LoadingHide() only after that await completes. If the await throws, that call is skipped. One existing catch handles the logout case by calling App.Unlogin() and returning. Any other exception, such as a network failure or bad data, has no handler here, so the overlay stays up and the user gets no message. What happens to that unhandled exception after that probably depends on the caller or the global handler, and that still needs a look.

I'll add a general catch (Exception) after the logout catch. It hides the overlay and shows ex.Message in an error MessageBox. It has to come after the specific catch, or the code would not compile. I'm leaving the logout branch alone for now. Whether it should also call LoadingHide is a separate question; Unlogin probably resets the window anyway, but that's worth checking. I considered a finally block, but it would also run on success, where LoadingHide is already called before the status handling. I'll also update the comment near the success-path LoadingHide, because it currently says the overlay is never hidden when the await throws. A test should make GetOrderDetailAsync throw a non-logout exception and check that the overlay is hidden and the message is shown.